In the installer UI code that scans a folder for "*.abpkg" files, the local dictionary holding downloaded file hashes is named downloadedHashFirstTime. The name suggests a first-download-only meaning it doesn't have. Rename it to match the data manager property it fills, so readers aren't misled.

Right now the method resolves an absolute path, possibly expanding environment variables via InstallerUtilities.ResolveEnvironmentVariablesInString. It then collects the "*.abpkg" files with Directory.GetFiles and creates an empty Dictionary<string, string> named downloadedHashFirstTime. It assigns that dictionary straight to InstallerDataMgr.Instance.CollDownloadedFileHash. The "FirstTime" part implies it is special to a first download, but nothing in the visible code supports that. It is simply the collection of downloaded file hashes that the data manager holds, and it is probably filled inside the foreach over filesWithHash that follows.

I'm renaming the local to collDownloadedFileHash so it mirrors the property it is stored in. Any later references to the old name inside this method still need a look and must be updated too, or the build breaks. This is a pure rename. The same new empty dictionary is still assigned before the loop, so behaviour is unchanged, and a compile plus existing tests is enough.